The trigger check in BinjaCollisionController's OnTriggerEnter compares `didHit` against a local boolean that is always true, instead of just testing the flag. The collision logic should read plainly as "this strike has not hit yet and is moving forward", with the same behavior. That makes the rule for counting a hit easy to check and maintain.

Right now OnTriggerEnter declares a local `always` set to true and then tests `limbControl.didHit != always` as part of the fist/foot condition. For a bool that is simply `!limbControl.didHit`, so the local adds nothing. It only hides the intent that a limb counts once per strike. The other collision handlers use the same pattern: BinjaFlyerControl has `temp` and BinjaControl.setCollidingFront has `state2`. I am cleaning those up at the same time so the style stays consistent across the enemy scripts.

The fix is to drop the local and negate the flag directly. The operator grouping stays as it is, so Face/torso contact still counts unconditionally. A fist or foot still needs both `!didHit` and `isAttackingForward()`. The existing hazard also stays: a fist or foot without BravomanLimbControl throws, because the null limbControl gets dereferenced. I am not changing that here.

A test should pin down four cases. A forward fist with `didHit` false registers a hit and sets `didHit`. The same fist with `didHit` already true is ignored. A limb that is not attacking forward is ignored. Face or torso contact always registers.